The 3D control still builds against the old Ixrivex "IxrivexEnvision" rendering library. Ixrivex now ships it as "SelvaVan" under a new namespace, and some enum members are renamed, so our code no longer compiles against the current package. We want the control and its helpers to build and behave exactly as before on the new library. That covers transparency modes, rectangle hit testing, overlay picking, clipping planes and model loading. Staying on the old package blocks updates and fixes from the vendor, so the move needs to happen now.

Today the control imports Ixrivex.IxrivexEnvision and its Geometry, UnstructGrid, Visualization and Win sub-namespaces. It also spells that root out in full in many places: the viewer field, background and view fields, the NativeView property, Initialize, the TransparencyMode setter and getter, and AddModel. The getter switches on TransparencyMode.Mode members named Automatic, Simple, DepthPeeling, DepthPeelingFrontLayers and WeightedAverage. In the new package those members are AUTO, SIMPLE, DEPTH_PEELING, DEPTH_PEELING_FRONT and WEIGHTED_AVERAGE. Every fully qualified reference and every using directive has to move to Ixrivex.SelvaVan, and each enum case has to be renamed one for one.

A plain textual rename is not enough, because the new library seems to bring its own names into scope that collide with ours. The bare Part in the overlay hit loop probably becomes ambiguous with our own OBBEBEX Part wrapper. I will spell it out as Ixrivex.SelvaVan.Geometry.Part rather than reorder usings, and do the same in the interface and the transform helper. HitItem and PartHitItemsArr probably exist in more than one of the imported SelvaVan namespaces. Rather than drop an import the rest of the file relies on, I will pin them with using aliases to the Geometry namespace. The relative Geometry.Rectangle and Geometry.Plane parameters in ShowRectangle, HitTest, PartHitTest and AddClippingPlane may now bind differently, so I will write OBBEBEX.One.Geometry in full. That is longer, but it no longer depends on how lookup resolves the Geometry prefix.

In HitTest, the comparison against RectangleHitMode.WindowCrossing becomes RectangleHitMode.Partial. I need to check where that enum is declared and that Partial has the same meaning. The boolean passed to regionIntersect must still be true exactly when the caller wants parts that only partly fall inside the rectangle to count. Inverting it would silently change selection behaviour without a compile error, so this one needs a careful read.

Nothing else in the logic moves. The setter still maps Auto to the simple scheme and uses 4 layers for both depth-peeling variants. An unknown enum value still leaves the current scheme alone. The getter's default branch still throws, which means a missed or misnamed Mode member would only show up at runtime. Initialize still sets an Azure single-colour background and DepthPeelingFront with 4 layers.

The same rename runs through the sibling files. Those include the camera wrapper, the Part and IPart types, the part transform helper, the overlay text box, markup part and overlay item wrappers, the font and WPF host code, and ImageConverter. The texture effect enums also change, to CLAMP_TO_BORDER, LINEAR and Effect.Type.TEXTURE. Any project or package reference still pointing at the old assembly needs updating too, and I should search the whole solution for leftover IxrivexEnvision strings.

Tests should pin the transparency round trip. Setting each of DepthPeeling, DepthPeelingFront, Simple and WeightedAverage should read back the same value, and Auto should read back Simple. A rectangle hit test should return a part that straddles the rectangle edge only in the partial mode. Clipping-plane and ShowRectangle calls should still accept the OBBEBEX geometry types. A compile of the whole solution against only the new package should have no ambiguity errors.